In the portal effect's material setup, the material used for sparks is held in a local called `burst2`. That name suggests a second copy of the burst material, but it is a separate harvest feeding the spark material. It should get a name that says what it is for, so the setup reads clearly and is easier to maintain.

Right now the method harvests three materials. `blink` goes to `smokeMat` and `burst` goes to `flareMat`. A third one, `burst2`, is harvested from the same ImpVoidspikeExplosion prefab as `burst` but with the words flash, spark and flare. It is recoloured green into `sparkMat`, falls back to `flareMat`, and is also reported in the log line. The comment already explains why it is a separate harvest: Harvest takes the first material that matches any word, so the two differ only when an earlier material holds "glow" and none of the other words. The name `burst2` hides that purpose and reads like a leftover duplicate that someone might "clean up".

I'll rename it to `spark` so it lines up with `sparkMat` and the "spark=" log label. That is simpler than reworking the harvesting or merging the two calls, which would change which material is picked. The variable is local, so the declaration, the recolour line and the log concatenation are the only places to touch. Behaviour stays identical, so nothing new needs a test. A quick check that the log still prints the same spark material name is enough.